Node text formats from the scene graph (digits, decimals, divisor, suffix) cannot be handed directly to the widgets, which take their own format type. Each controller that shows a node's value needs them converted. One shared way to get a node's formats in the widget form is wanted, so values display consistently.

msUtility already formats a value through AsTextFormatString, which takes a list of msTextFormat. Scene graph nodes, though, carry syvelin.Eden.SceneGraph.TextFormat entries. Nothing converts between the two, so every controller that displays a node's value would have to copy the fields itself. A remote control controller is being built alongside this, and others probably face the same need. I'll add a static helper next to AsTextFormatString. It builds a new msTextFormat for each TextFormat, copying digits, decimals, divisor and suffix one by one.

Converting once in a helper keeps the field mapping in a single place, so the widget type does not have to depend on the scene graph type. If the input list is null, the helper returns an empty list rather than null, so callers can pass the result straight on. A test should check that all four fields carry over, that order is kept, and that null input gives an empty list.